The department filter on this device query returns the wrong points: it matches B016005 against department codes, but B016005 probably holds department row IDs. Choosing a department should list the devices of that department and all of its sub-departments.

Right now the recursive CTE T walks A009 downward from the chosen department, joining each child through c.A009007 = b.A009001. The final STUFF/FOR XML PATH step then joins A009001 values into a comma list. That list replaces "and B016011 in (@B016011_1)" with a B016005 IN filter. A009001 is the key that the hierarchy links on, so it is probably a department code, not the row ID. If B016005 stores A009.ID, the codes do not line up and the filter misses devices or matches the wrong ones. A sibling query of the same shape already emits ID, which backs this reading.

The fix is to build the list from ID instead and to leave the recursion alone, since it still needs A009001 to walk parents to children. The NVARCHAR(10) cast stays. If no row matches, ids comes back null and the existing (ids ?? "NULL") fallback gives "IN (NULL)", so nothing matches instead of the SQL breaking. The companion service with the same CTE needs the same ID change. The query that already uses ID also needs that null fallback. A test should pick a parent with nested children and check that exactly those departments' devices come back. It should also cover a department that has no matches.